When one client instance makes several calls, later calls can log against a leftover log item from an earlier call. A response processor reused for a new response returns the first response's data. Requests with relative URIs also reach loggers without the base address. Each call should log and parse its own request and response, with the full URI.

Right now a log item is created only when an enabled logger exists and `_logItem` is null. The code relies on SendProcessAndGetResultAsync to clear it afterwards. If a call takes a path that does not clear it, such as an exception or a send without processing, the next call probably reuses the stale item under the old name. I want to reset `_logItem` at the start of each call and create a fresh one whenever a logger is enabled. I still need to check how SendProcessAndGetResultAsync clears it, so that its parsing step logs into the current call's item. The processor base has the same staleness problem. It caches `_cachedStrings` forever, so I also need to track which response the cache came from and re-read the data when a different response arrives.

For relative URIs, `PathAndQuery` probably throws on a relative Uri, and loggers never see the real target either way. HttpClient resolves relative URIs against BaseAddress at send time. I want to do that same resolution up front, but only when BaseAddress is set, and leave a null RequestUri alone. Tests should cover three things. Two consecutive calls on one client should get distinct log items. A relative URI with a BaseAddress should be logged as the full URI. One processor handling two responses should return the second response's strings.